When I preview one vibe, switch to another, and then go back to the first, its preview no longer plays. The audio for a vibe I already heard is broken on the second visit. Going back to any vibe should load and play its preview again, just as on the first visit.

InitWaveOut first calls Stop and DisposePlayer so that two outputs never play at once. Disposing the player also disposes its reader. That reader is the stream held in LoadedStreams for currentUrl, so the cache still has an entry for the old URL, but the stream in it is dead. When the user comes back to that vibe, the lookup hits the cache and returns a disposed stream. I could stop disposing the reader, but then every previewed stream would stay open for good. Checking whether a cached stream is still usable at lookup time is less direct. The simplest fix is to evict the URL from LoadedStreams just before DisposePlayer, and only when currentUrl is not null.

The retry path after an IOException has the same problem. It disposes the player and then calls InitWaveOut(filePath) again, which would probably pick up the same disposed stream and fail again. So I also evict filePath there before retrying. The file needs the System.ComponentModel using for INotifyPropertyChanged, and probably GarmeTo for Debugg; I still need to confirm that. A test should play vibe A, switch to B, return to A, and check that the preview loads and plays. A second test should check that the retry builds a fresh stream.